The barcode symbol tables are hard to read and maintain because the type that holds each symbol has a name, DiskAttribute, with nothing to do with barcodes. Its members are just as unclear: the symbol's numeric value is called CloneBuilder and its bar/space widths BatchBuildClient. The drawing helpers have similarly unhelpful names. Anyone checking a pattern table or a checksum has to work out what these mean first. The type and its members should have names that say what they hold, with every barcode class using them and encoded output staying exactly the same.

This constructor fills valuesHeader, a table keyed by character. Each entry is a DiskAttribute built from the character, an integer value and a byte array of nine run widths made of 1s and 3s. The digits get values 0 to 9, the letters B through Z (skipping E, I and O) get 10 to 31, and '*' gets value 0. The comment above the table says only the characters in variableHeader and '*' need patterns, because GetDataToEncode emits nothing else. The data is fine. The problem is the name: nothing about DiskAttribute tells a reader this is a barcode symbol.

The same type is used across the barcode classes: FIM letters, a two-width postal-style symbology, a five-element numeric one, a table with an extra entry under char 255, and a class that aliases it as Codeword. In checksum code, barcodeValue.CloneBuilder * count reads like some cloning operation rather than "symbol value times weight". In drawing code, source.BatchBuildClient[0] > 1 is really asking whether the first run is wide. The drawing helpers have the same issue: keywordsCache.CloseBitmap paints a filled rectangle, and AddDialog places the human-readable text.

I'll rename the type to BarcodeSymbol, its value member to Value and its width array to RunWidths. Alongside that, CloseBitmap becomes FillBar and AddDialog becomes DrawText. The file that already works around the problem with a "using Codeword = ..." alias suggests another route: put a friendly alias in every file and leave the type alone. That only hides the bad name per file and leaves the members unreadable, so I'd rather fix the type itself. That alias then has to point at the renamed type.

In this file the change is purely mechanical. Every constructor call keeps its character, value and byte pattern exactly, including '*' sharing value 0 with '0'. Nothing suggests that duplicate is a mistake, and changing it is not part of a rename. Reordering entries or collapsing the table into a loop would make it harder to check the values against a spec, so the one-line-per-symbol layout stays.

Everything that touches the old names has to move together, or the build breaks:
- every valuesHeader assignment in the other barcode classes, including the char 255 entry and the FIM letters;
- the checksum loops that read the value;
- the wide/narrow check in InsertComponent;
- the Codeword alias;
- every call site of the two drawing helpers.

The type lives in the Mivoza.Pdf.NetStandard namespace, so I still need to check whether it is public. If it is, external callers break too. At least one comment still says CloneBuilder after the rename, and I'll probably tidy those as I go.

Since behaviour must not change, the useful tests are regression tests. For each symbology, encoding a fixed input should produce the same bar sequence and checksum character as before. For the mod-11 checksum, a known string should yield its expected check value. For the pair-weighted checksum, the "012345" example in the comments (weights 1, 2, 3) should give the same result. A test that looks up '*' and each letter here and checks its value and nine-width pattern would also catch any slip while editing the table.